When an agree (共感) add or remove request fails on the server, the error popup appears, but the agree button stays disabled afterwards. The user cannot try again without leaving and reopening the note, both in the timeline and in the detail view. After a failed request, the button should respond again just as it does after a successful one.

Each of the four completion handlers for adding and removing an agree, in the timeline and in the detail view, takes a response with a result and a message. On success it updates the display and sets agreeButton.enabled back to true. On failure it calls Note_Panel_Object.SharedInstance.PopupMessage(res.message), and in one handler it also logs res.result with Debug.Log. All four then clear LockInputManager.SharedInstance.IsLock. The button is probably disabled when the request is sent, so on failure nothing turns it back on, and it stays unusable even though the input lock is released.

The fix is to set agreeButton.enabled = true in every failure branch next to the popup. I keep it inside each branch, not in one shared statement after the if/else, so the success paths stay exactly as they are. I still need to check that no other error path exists, such as a network exception that never reaches these handlers, and that nothing else disables the button. A test should simulate a failing response from each of the four handlers and check that the popup appears, the button is enabled, and the lock is released.